The timeout for starting and stopping Windows services is written as a bare literal in several places. In the service helpers it is written as "3 * 60", and in the failover/restart code it is written as "180". Anyone tuning or auditing the timeout has to find every copy and keep them in sync. We want one shared definition of the default start/stop wait, used everywhere.

Right now the helper that starts a service and the two paths that stop one each call service.WaitForStatus with TimeSpan.FromSeconds(3 * 60). WaitForStatus throws a TimeoutException when that wait runs out. Separately, the manager-service failover code passes 180 as the timeout argument when it restarts or stops the "EvteTo vCloud Automation Center Service". These are all the same 180-second value, but nothing ties them together. A change in one place would quietly drift from the others, and the comments that say "180 s" would go stale.

I'll put a named default in the shared Constants class and reference it at each WaitForStatus call and at each of the three failover call sites. I prefer that to a per-method parameter, because no caller currently needs a different value. It has to be an integer number of seconds so it fits both FromSeconds and the existing int argument. Its value must stay 180, so that behaviour, including when TimeoutException is raised, does not change. The comments that quote 180 s should now point to the constant instead of a literal. A test should assert that the constant equals 180.